The wave-bar and score code is hard to follow because several names and comments mislead. The fill-rate field has a misspelled name. Its comment claims the bar fills in about 2.4 seconds, which does not match how the value is actually applied. The win-screen percentage comment describes integer division with the wrong example. One pause comment is garbled. A couple of statements are written in a roundabout way. I want the names and comments to describe what the code really does, with gameplay unchanged, so that the next person tuning wave length is not misled.

The fill rate sits in a private field named `fillAmoundEquakizer`, set to 0.415. Its comment says 1 / 0.415 is about 2.4 seconds of play to fill the bar. That arithmetic only holds if `waveRiser.fillAmount += rate * Time.deltaTime` runs every frame. It does not: it runs once per pass of the spawn loop, and the existing comment there already says the spawn branches supply the waits. At about 60 frames a second, each pass adds roughly 0.415/60 to the bar. That is on the order of 145 passes, so the real wave length depends on `spawnWait`. I'll rewrite the comment to tie the fill time to passes and `spawnWait`, quoting roughly 72 seconds at 60 fps. Before writing that figure I still need to confirm `spawnWait`'s actual value. I'll also rename the field to `fillAmountEqualizer`. It is private, has no serialization attribute on it, and is used only in its declaration and the loop, so the rename stays inside this class. I'll still search the project for the old spelling.

The win-screen comment says integer division, with 700 giving 100% and 699 giving 99%. The code wraps `mainPlayerAttack.size / 7` in `Mathf.RoundToInt`. If `size` is a float, which I still need to check in `MainPlayerAttack`, then 699/7 ≈ 99.86 rounds to 100, and the example is wrong. The correct wording is "rounded to the nearest percent". 700 gives 100, and 696/7 ≈ 99.43 gives 99. If `size` turns out to be an int, the division truncates before rounding, and the comment would need to say that instead. I'm not changing the formula itself, only describing it accurately.

The smaller cleanups don't change behaviour. `("Pts " + score).ToString()` calls `ToString` on a value that is already a string, so plain concatenation gives the same text in both `Start` and the scoring method. The non-generic `FindObjectsOfType(typeof(...))` with an array cast becomes the generic `FindObjectsOfType<MiddleGroundPrimary>()`, which returns the same typed array. The existing note stays: `NextWave`, `Pause` and `UnPause` index `ground[0]` and `ground[1]`, so the scene must still hold at least two objects. The garbled "Editm boo'l" becomes "Set bool", above the `buttonAnim.SetBool("Pause", true)` call.

Since nothing observable should change, a test should pin down the outputs. The score label reads "Pts " followed by the score after each scoring call. The bar's per-pass increment equals 0.415 × deltaTime. The win percentage shows 100% for a size of 700, and 99% for 696 if `size` is a float.